Several tests each stand up their own loopback HTTP server by hand: find a free port, start an HttpListener, and run a background thread that loops over requests and writes replies. The update-check test repeats this same block, with only its reply logic differing. The copies have already drifted in how they stop and read bodies. I want this test to state only what the fake server answers for each request, with the port, listener and thread plumbing shared, so the tests stay short and behave alike.

Right now the update-check test reserves a port with a TcpListener on port 0, builds the base URL from it, starts an HttpListener on that prefix, and runs a background thread that loops forever. For each request it reads the appname query value and answers. A request for /update.zip gets the zip bytes. BTDriver gets an update record pointing at api + "/update.zip" with the real MD5. SipDriver gets the same URL with a bogus MD5 of "0123". Anything else gets Update 0. That plumbing is the same as in the net-disk upload test and the HttpUtils test, so I'm moving it into one TestSetup helper. The helper takes a function of the request and its UTF-8 body, returns the reply bytes, and returns the base URL.

The catch here is that the reply embeds the server's own URL. The lambda must capture api before the helper has returned it. So I declare api as null first and then assign it from the helper's result. C# requires the local to be definitely assigned before a lambda can capture it. By the time any request arrives, the assignment has run, so the captured value is the real URL. Constant.CenterApi is still set from api as before.

The helper now reads every request body, even for GETs such as the zip download. That should just give an empty string. Its loop is while (true) with no stop, which matches what this test did before. The other two tests used to check IsListening and call Stop; they drop that. The test should still show that BTDriver's package downloads and passes the MD5 check, that SipDriver's mismatched MD5 is rejected, and that other apps report no update.